The garage test file's header comment and the comments above each test start with codes such as "C1", "C2", "C4", "C8", and "C1, B6". These tags point into a numbering scheme that people reading the tests don't have, so they tell a reader nothing and will go stale as the tests change. The comments should describe each test in plain words only. The same cleanup is going on across the other test files, such as the shop tests and the settings/account tests. This is a comment-only change, and no test's behaviour should change.

Each test in this file has a comment that states, in prose, what the test covers: tier tabs and the selected robot's info, ratings under a comma-decimal culture, ability text, the restored Gen I pack, building with gold or gems, selecting a robot, upgrading parts, the part-card radio group, the delivered-part notice, and XP leading to a level-up. Each comment is prefixed with a code like "C1:" or "C4:". The file header also opens with "C1–C4, C8:". The prose already carries the meaning, and the codes only map to a list that lives outside the code.

The problem is that these codes are opaque to anyone without that list. They also tie the tests to a grouping that can drift. One test is tagged "C1, B6" because it also touches restore, which belongs to a different group in another file. That cross-reference means even less to a reader. Dropping the prefixes leaves comments that stand on their own.

One option is to replace the codes with longer explanations of what each code meant. That is not needed here, because each sentence already says what is checked. Another option is to move the codes to the end of each comment or into a trait attribute. That would keep the opaque reference, which is exactly what I want gone. So I remove the prefix and capitalise the first word of the remaining sentence: "On a device…", "Each robot's…", "The Gen I pack…", "Build with gold…", "Select an owned robot…", "A part with gold…", "The part cards…", "A part delivered…", "Upgrades pay XP…". The header becomes "Robots in the garage (browse, build, buy, select, upgrade) and XP with its level-up." The continuation lines of multi-line comments stay as they are.

Some edge cases need care. For "C1, B6" I have to remove both codes and the comma, not just the first one. For the header, the en dash range "C1–C4" and the following ", C8" have to go together. I keep the wording of every sentence otherwise intact, so no description changes meaning. I also check that nothing else in this file, such as a string literal or a helper, contains a code like "C2". If one exists, I leave it alone, because this change is about comments.

The sibling test files get the same treatment. The shop file drops "C9–C12, B6" from its header and "C9"…"C12" and "B6" from its test comments. The settings/account file drops "B1-B12", written there with a hyphen, and its per-test "B1"…"B10" tags. I use the same capitalisation rule everywhere so the files read alike. Any other test files carrying such tags probably need the same pass, and I'll search for the pattern to catch them.

No test needs to pin this down, since only comments change. The check is that the project still compiles and the suite behaves exactly as before. Test names, attributes and assertions stay untouched. It is enough that a search for the old tag pattern in comments no longer finds anything.